The Restcard card lookup has two problems. When the card is not found, or the Restcard server cannot be reached, the caller never gets the placeholder card record that carries the "conexion" and "existetarjeta" flags. Clients therefore cannot tell a missing card from a failed connection. Also, the card manager cannot even be constructed outside Windows, because it only knows how to get the Restcard server through COM. The lookup should answer both failure cases with that default record, and the manager should work wherever the server class is loaded in-process.

Today `RestcardManager` initialises `monedero` by calling `Type.GetTypeFromCLSID` with the Restcard CLSID and activating the result. That only works where COM exists. On any other platform, building the manager fails, and so does every route that uses it. Inside `existetarjeta`, both failure branches call `tarjteadefault(true, false)` or `tarjteadefault(false, false)`. That method fills a `Restcardinfotarjeta` with the flags and zeroed fields, adds it to a local list, and returns void, so the list is thrown away. `existetarjeta` then returns whatever `respuesta` already held, probably an empty list, instead of the default record.

For the lookup, the smallest fix is to have `tarjteadefault` return its `List<Restcardinfotarjeta>` and assign it to `respuesta` in both branches. Doing it this way keeps the existing helper, and the behaviour of the found-card path does not change. For construction, I keep COM on Win32NT and add a fallback for other platforms. The fallback finds the class among the loaded assemblies whose `GUID` equals the CLSID and that implements `monederonational`. Scanning every type in every assembly would be slow, and `GetTypes` could throw on unrelated assemblies. So I limit the search to the interface's own assembly and to assemblies that reference it, since any implementing class must come from one of those. I use `First` so that a missing class fails loudly rather than yielding a null instance.

A test should set up the configuration and a card in the Restcard database, then call the Existetarjeta route three times. A real card must come back with its full details, including holder, classification, price list and PIN. An unknown card must return "conexion":true,"existetarjeta":false. An unreachable server must return "conexion":false,"existetarjeta":false. A payment through the pagar route should reduce the balance, and repeating that payment should return false. All of this needs the server class loaded in the test host.